Several small faults in the ruleset validator form need fixing. Creating a new rule in a scope that has no rules yet throws an error instead of giving it a first id. Copying a rule in the third scope (positions) while an extension is open does not move the new id past the base range, although the first two scopes do. Clicking "new extension" with no ruleset selected should do nothing rather than carry on. The multi-line value editor opened from the grid is never disposed. Rule ids must stay consistent, and the form should not crash.

Four separate things in this form are off, and I want to fix them together. In the grid's begin-edit handler, the multi-line cell edit is cancelled and a ValueEditDialog is opened with ShowDialog. The dialog is never disposed, and a modal form shown this way keeps its handle until it is disposed. So each edit leaks a form. Wrapping the dialog in a using block fixes this. The existing behaviour stays: the cell value goes in, and it comes back only on OK.

cmdExtensionsNew_Click goes straight into a SaveFileDialog. It probably relies on lstRulesets having a selection later in the handler, but nothing guards that. If no ruleset is selected, the safest response is to return early, before any dialog appears. I still need to check whether the button's enabled state should also follow the selection, but the guard is needed either way.

cmdRuleNew works out the next id with m_currentScope.Rules.Max(t => t.Id) + 1. LINQ's Max throws on an empty sequence, so the first rule in an empty scope cannot be created. I'll project the ids and use DefaultIfEmpty(0) before Max. An empty scope then yields 1, and in an extension the existing raise still lifts that past the base range. Going by the comment, that is 601 for scope 0. I considered a Count check with a separate branch, but the projection keeps a single expression, and the extension logic that follows stays untouched.

The copy handler derives the id the same way, but its raise only covers cboScope index 0 (to 601) and index 1 (to 801). The German comment says base rulesets run to 600, 800 and 1000 for inspections, observations and positions. That means a copied position rule in an extension can land inside the base range. I'll add the index 2 case, with a maxRuleId below 1000 raised to 1001, and update the comment to match. The copy handler reads grdRules.SelectedRows[0] first, so its scope has at least one rule and its Max cannot see an empty list. I'll leave it as Max.

Tests should check the following. A new rule in an empty scope gets id 1 without an extension, and in an extension it gets the scope's raised id. Copying in scope 2 of an extension with a max below 999 gives 1001, while a max of 999 or more gives max+1. Clicking new extension with no ruleset selected opens no dialog.